The input test that checks Lua reading the Circle button and the left stick drives the Lua stack by hand. It gets the state, loads the chunk, calls it twice and pops the result. Other test classes repeat the same boilerplate. Running a Lua chunk and getting its result as a string should be one shared helper in the test base, so tests stay short and consistent.

Right now LuaReadsCircleWithColonAndLeftStickThroughThisAndDotCallErrs takes HauntedLua.Instance().lua.state. It calls the global load on the chunk string, then runs PCall twice and reads the string with ToString(-1). Last it pops one value. AdventureTests has its own private static Lua helper that does the same work more carefully. That helper also saves and restores the stack top with GetTop/SetTop and sets an optional object as the global c. Two copies of this drift apart. The hand-written one here also leaves the stack tidy only if nothing goes wrong along the way.

I'm moving that Lua helper up into WorldTest as a protected static, along with the MkLua using. Then this test collapses to one Assert.Equal on Lua(...) with the same chunk and the same expected string, "truefalse 0.5,-1 false LeftStick is function not static.". The button push, the stick set and the single frame stay as they are. No object is needed here, so c is left at null. AdventureTests drops its private copy and calls the inherited one. The assertion stays the contract: a colon call works, and a dot call to LeftStick fails with that message.